The 710.05 distribution cabinet records (Verteilerschränke) cannot be built from file data today: the class has no constructor the library can call, and its links to records 500 and 900 are never set up. Cabinet records should load and resolve those references like the other Blatt 32 records.

Right now Verteilerschränke uses the named-argument form of VdiRecord, with DisplayName and ParentRecord = Satzart.Grunddaten700. Its InitializeProperties override is empty and never calls base. The class also has no constructor taking the library, the raw line and the VdiRecordInformation. Because of this, Index500_Verteiler and IndexSatzart900Verteilerschrank are never given RecordLink instances, so they probably stay null. The sibling records (Regelkomponenten, Vorschaltkomponenten, Abgänge, Baulängenzuschläge) are being moved to the same pattern: a positional attribute with the parent given as "700", a three-argument constructor that forwards to base, and links created in InitializeProperties before base.InitializeProperties() runs.

I'll keep Verteilerschränke in line with them. That means switching the attribute to the positional form, adding the constructor, adding a CategorySatzdaten constant and creating the two links ahead of the base call. The order probably matters because the base initialization may use the links, so they should exist before it runs. A test should load a 710.05 line under a 700 record and check that both links are non-null and point to the 500 and 900 records.